The server task statistics shown next to the task list do not match the list. They ignore the filters the user has applied: owner, the "my interruptions" view, and the others the list honours. They also come back as yes/no flags about interruptions across the whole store instead of real numbers. Users want the statistics to report how many tasks are running, how many are waiting in the queue, and how many need approval, each counted over exactly the tasks the list currently shows. The remaining queue time and the totals for other spaces should still be included.

Right now the handler starts an interruption query from `store.AsQueryable<Interruption>()` and narrows it by `OwnerId` and by `IsViewingOwnInterruption`, but nothing ever reads that narrowed query. The only count it produces, `interruptionCounts`, comes from a fresh query over every interruption with `CompletedTime == null`. The comment says outright that the owner filters do not affect it. The other query joins incomplete interruptions to their tasks and groups them on whether `Form` is null. All of that is reduced to booleans in `ServerStatusSummaryResource`, next to the hard-coded `AllowTaskQueue = false` and `ForcedOfflineDrain = false`. So the request's filters have no effect, the answer is effectively global, and the user gets flags instead of numbers.

The underlying problem is that the statistics have their own ad-hoc query logic, separate from the logic that builds the task list. I could fix the owner filtering in place and add more conditions, but that would drift from the list again as soon as a filter is added there. The better route is to apply the same request filtering the list uses to `store.Query()` and then derive every count from that one filtered set. Some list filters can refer to interruptions and tenants, so I pass those in as sources. I take them through `queryExecutor.WithoutScoping(null)` so the filter sees the full set of interruptions and tenants rather than a pre-scoped subset. The filter extension is probably reached through `Octopus.Core.Extensions`, which I need to import.

The three counts then come straight off the filtered tasks. `running` counts tasks in `ServerTaskState.Executing`, and `waiting` counts tasks in `ServerTaskState.Queued`. `needsApproval` counts filtered tasks whose `Id` appears among the `TaskId`s of interruptions with `InterruptionStatus.Pending`, which covers both manual interventions and guided failures. Because the count is over tasks tested with `Contains`, a task held by several pending interruptions is counted once. The old join could put such a task in both form groups. The criterion also changes from "`CompletedTime` is null" to "status is Pending". I should make sure that matches what the UI means by awaiting approval.

A task that needs approval is quite possibly still in the executing state, so it may show up in both `running` and `needsApproval`. I read that as acceptable, because they answer different questions, but it is worth stating. Tasks in other states, such as finished or cancelled ones, fall outside both state counts. That is intended.

The response is built with a constructor taking the three counts, `remainingQueueTime` and `GetTotalCountsInOtherSpaces()`. The nested summary resource and the `TaskStatistics.FromMap` call no longer belong here, so the static import of the response type's members goes away. I still need to look at the response contract to confirm it has that constructor shape. I also need to check whether anything, probably the frontend, still reads the old summary flags.

Tests should pin down several things. First, each filter the list supports changes the three counts exactly as it changes the list, including owner and interruption-related filters, and tenant filters. Second, a task with two pending interruptions counts once in `needsApproval`. Third, interruptions that are not Pending do not count. Fourth, only Executing and Queued tasks feed `running` and `waiting`. Finally, the remaining queue time and the other-space totals still reach the response unchanged.